The report engine's function-parsing code has grown small oddities that make it harder to read and maintain. A private helper carries a misspelled name. Its opening loop copies a string character by character into a new string that is identical to the original. A single quote is compared through a throwaway one-character string instead of a character literal. One reference to the engine's stored functions is written fully qualified while the check just above it is not. I want this tidied without changing how templates are parsed or rendered.

HandingText takes the text of a function from a template and turns it into an IFunctionParameter. It begins by looping over every character of str, appending each one to a StringBuilder, and assigning the result back to str. That produces the same string, so the loop does nothing. Then the method strips line breaks, tabs and braces with a regex and walks the space-split pieces. Both the quote test and the backslash test compare against c[0], where c is the local string "'". This is just a round-about way of writing the character literal '\''. The name HandingText looks like a typo for HandlingText. Elsewhere, the loop that copies stored functions into a row's store checks Engine.StoreFunctions but iterates Reportf.Engine.StoreFunctions. Inside the namespace these probably mean the same thing, so the two lines should match.

I'm keeping this purely cosmetic. I delete the copy loop outright instead of replacing it with some "clone", since strings are immutable and nothing depends on a fresh instance. I replace c[0] with '\'' in both places and drop c. I rename the method to HandlingText and update its one caller in the buffer-flushing code where the function writer runs. The method is private, so nothing outside the class can bind to the old name. Still, I'll search for any other call sites. Related files are getting matching typo fixes, such as the Cilp clip names and ClosLogForm, so the rename fits that sweep.

The edge cases stay exactly as they are, because the conditions are unchanged apart from the literal. That includes the index b + 1 in the backslash test, which I am not touching here. A test should run a few template functions through the function writer before and after, with quoted arguments, escaped quotes, and braces or newlines inside them, and confirm the output is the same.